The firmware check pages are built by their own hand-assembled layout, and it duplicates the phone-checks-updates page. The two can drift apart visually. The firmware pages should look exactly like the phone-checks-updates page while keeping their own object names, so that navigation still finds them.

Right now CreateFirmwareCheckBasePage builds its own onboarding page root. It adds a main content area with fixed offsets, a vertical layout, a progress bar at 215 with ConnectedProgressFillColor, an update-check card, and a device image sized 210 by 116. That is a parallel copy of what the phone-checks-updates page presents. Any tweak to one screen has to be repeated by hand on the other, or they diverge. I'd rather build the firmware base page by calling CreatePhoneChecksUpdatesPage with the same parent and renaming the result to the requested name. Callers probably look the page up or add children by name, so keeping the name matters.

CreatePhoneChecksUpdatesPage may return a Transform rather than a RectTransform, so I cast with "as". If the cast or creation yields null, I skip the rename and return null, as the old path did. Its signature still needs a check that it takes only the parent. A test should confirm that the firmware page carries the passed name and holds the same children as the updates page.